Saving and reloading a sync map breaks in two ways. A table that was added but never given columns does not round-trip cleanly. A map file whose table has no Database attribute cannot be loaded. Both should load back intact, with the Database recovered from the registered docs.

Today, when a table is created on lookup, it gets Database, ClassName and TableName, but its Columns list is left unset. A table that never receives a column probably saves and reloads badly, or trips anything that walks Columns. On load, a table with an empty Database takes the namespace of its first column's LeftSideColumn. DetermineCompanion, however, indexes xlgMap.Doc by Parent.Database first. With an empty Database that lookup has no key to find, so the fallback never gets a resolved column. I plan to initialise Columns to an empty list when the table is created. In DetermineCompanion, when Database is empty, I will take the first registered doc that holds the table, rather than asking callers to supply a namespace.

Edge case: if no doc holds the table, doc stays null and the next lookup throws. That is no worse than the current missing-key behaviour. The summary comment should say this.

The test should add a table without columns and check that an unmapped left column is not found. It should then save, strip Database="L" from the file (writing it back in Unicode), and reload. After the reload, the test asserts that Database comes back as "L", that the qty right side survives, and that the second table is still empty.